SaveBufferToFile in QuadeRex.Utils writes a byte buffer to disk but returns nothing. Callers cannot tell whether the write happened or failed silently. They need a success result, like MoveFile already gives, so they can react when the file was not written.

Right now SaveBufferToFile returns void. It bails out early when path is null or empty or buffer is null. Otherwise it calls DeleteFile, opens a FileStream with CreateNew, then writes and flushes. Any exception is swallowed by the catch, and the finally closes the stream. So a failed open or write looks exactly like success to the caller. Throwing instead would break callers that rely on the method never throwing. A bool result fits the neighbouring MoveFile style and keeps the swallow-and-close behaviour.

I'll make it return a bool that starts false. The early-exit path returns it unchanged, and it is set true only after Flush completes. The final return sits after the finally, so the stream is still closed on every path. Existing callers that ignore the result still compile. Call sites probably deserve a look to see where checking the result is worth it. Tests should cover these cases: a null or empty path or a null buffer gives false, a normal write gives true and leaves the bytes on disk, and an unwritable path gives false without throwing.